The subscriber code that turns custom-event rows into sync queue entries is cluttered. It has temporaries that are assigned once and then returned or copied straight away. An insert result is kept in a variable that is never used. A badly named cache variable reads as if it were a graph extension. The queue entity ID is a bare 13. I want this tidied up so the intent is readable, with no change to what gets queued or saved.

Today the row handler builds a dictionary called `items` from the new row's fields, grouped by field name with the first value kept per name. It then copies `items` into `dictValues` a few lines later, after the comment about duplicate field names. The queue-item builder puts a new RPMSyncQueue into `queueItem` and only then returns it. The handler factory in the other file does the same with `handler`. The insert loop keeps the result of `graph.RPMSyncQueues.Insert(entry)` in `constructedItem` and never reads it. The entity ID is the literal 13, so the reader cannot tell what 13 means. My fix is to assign the dictionary straight to `dictValues` and return the new objects directly. I drop the unused insert result and rename `maintGraphExt` to `subscriberCache`, since it is the cache returned by `graph.Caches<RPMSyncSubscriber>()` and not an extension.

For 13, I use `(int)CustomEventAction.EntityType.CustomEntity`. A new local constant would add yet another name for the same thing. I must first check that this enum member really equals 13, because otherwise the queued EntityID changes quietly. Everything else is behaviour-preserving: the grouping rule and the comment about duplicate field names stay as they are, and the single PressSave after the loop keeps its all-or-nothing behaviour. A test should show that a row still produces a queue entry with EntityID 13, the same quoted or unquoted EntityRecordID, and the subscriber's entity type and sync set name.